Today the server's rallerex-automation/v1 endpoint is a stub. It says no automation engine is installed, so it refuses runs, always answers that a script is not running, and has nothing to kill or delete. Scripts are now meant to run in-process under the scheduler plug-in. The endpoint should ask that scheduler for real answers, and an end-to-end test over SOAP should prove it.

At present ToadAutomationService answers every call with canned text, and ExecuteAutomationScript and TestAutomationWFC use "The Toad automation engine is not installed on this server." IsScriptRunning and KillRunningScript return code 0. TestAutomationWFC returns -1. DeleteScript says no files are kept. The hub's BLL, its script monitor and the desktop client therefore never learn anything true. I am wiring the service to the in-process scheduler. DeleteScript calls Monitor.DeleteScriptFromServer, and a failure comes back as -1 with the exception's message. ExecuteAutomationScript still refuses, because the scheduler starts scripts when they are due and not on request. Status questions will probably go through the scheduler in the same way, but the exact calls for IsScriptRunning and KillRunningScript still need writing.

In the app-server tests I want a request in the exact SOAP shape the hub sends. It posts to rallerex-automation/v1/ with the IsScriptRunning SOAPAction, and the scriptId uses the ToadComunicationService data-contract namespace, with owner hubadmin and id nightly. With no script registered, the test should pin an HTTP 200 status, a Code of 0 and a message containing "nightly is not running". That assertion fixes the message format I produce.